The difference heat map hard-codes its own gamma and faint-cell cutoff instead of using the heat ramp's shared settings, so tuning the ramp would leave this map behaving differently. The paint callback's tuple also labels its first value as the scaled value, when it is really the layer's opacity.

The difference path calls paint with a literal gamma of 0.6. Inside paint, cells whose scaled value is below a literal .02 are skipped. HeatRamp probably already exposes a gamma and a threshold for this purpose, since no other file changes here. Duplicating the values means any retune of HeatRamp silently splits this map from the others. I want both call sites to read HeatRamp.Gamma and HeatRamp.Threshold. I am not adding new parameters to paint, because the callers would only pass the same constant back in. I need to check that HeatRamp.Threshold really is 0.02, because the comment about 2% of the scale should stay true.

The callback's tuple element is named Scaled, yet paint uses that value as the layer's alpha in the blend the comment describes. Calling it Alpha matches that use. Renaming a tuple element does not change the type, so lambdas returning positional tuples still compile. Any caller that reads the element by name still needs a look.

A test should pin down two things. First, cells just under the threshold stay untouched. Second, the difference map's output matches the shared gamma.